The calendar data-access class is hard to read and review. Almost every parameter it builds for the Activity, callback and task commands is wrapped in an explicit cast to object, and every schedule property is read through a repeated fully qualified cast of the appointment to the Infragistics Activity type. The actual column mapping disappears behind that noise. I'd like these methods tidied so each parameter line plainly shows its name and value. Nothing sent to the database may change: the same parameter names, the same values, the same "-999" recurrence fallback and the same key-prefix handling.

The add, update, reminder-toggle and remove methods all build SqlCommand parameters the same way. Each value goes through an explicit (object) cast before reaching the SqlParameter constructor. Properties such as AllDayEvent, Duration, StartDateTimeUtc, EnableReminder, ReminderInterval, ShowTimeAs, Importance, Status and RecurrenceKey are each read through ((Infragistics.WebUI.WebSchedule.Activity)appt). Description, Location, Subject and DataKey are already read straight off appt. Two access styles on one object suggest the cast to Activity is redundant: appt's declared type probably already exposes all of these members, most likely as Activity itself or a type that derives from it. I still need to check the parameter declarations of these methods to confirm this before dropping the casts, because the compiler will reject it if I'm wrong.

The (object) casts exist to steer overload resolution toward SqlParameter(string, object). The other two-argument overload takes a SqlDbType. Every value here is a bool, a double from TotalSeconds, an int cast from an enum, a string, a DateTime or DBNull.Value. None of those convert implicitly to SqlDbType, so the object overload is the only candidate either way. The one real trap is a constant zero literal, which C# converts implicitly to any enum and would silently pick the SqlDbType overload. None of these arguments are constants; the (int) casts apply to runtime enum values, so the trap doesn't arise. I'll keep the (int) casts on ShowTimeAs, Importance and Status. Without them the enum would box as its own type, and the provider might not map that the way the procedures expect.

I'm choosing to remove the casts in place rather than pull the repeated parameter list into a shared helper for Activity_Add and Activity_Upd. The two lists differ: update sends @DataKey and @VarianceKey, and add sends @ResourceName. Each also has comments tied to specific lines. A pure simplification keeps the review small and makes it obvious nothing else moved. For the same reason I won't touch the behaviour the comments describe. The StartDateTimeUtc string round-trip through DateTime.Parse, the ToLocalTime conversion for callbacks and tasks, the Substring(1) prefix stripping and the "-999" substitution when RecurrenceKey is null all stay exactly as they are, even where the comments flag them as fragile.

On edge cases, a null RecurrenceKey still reaches the object overload as null and is then overwritten by "-999", same as before. Null Description, Location or Subject still pass null through the same constructor. @VarianceKey still receives DBNull.Value. The DataKey expressions still call ToString().Trim(), and Substring(1) still throws on an empty key.

No other file should need to change. Callers already pass appt and the string ids, and I'm not altering any signatures. If the cast to Activity turns out to be load-bearing, the build will fail locally in this class, and I'll reconsider rather than change callers.

A test should build an Activity with known, non-default values: an enum whose underlying value is 0, a null RecurrenceKey, and prefixed keys like "c42" and "t17". It should then check the parameter collection each method produces: the names, the boxed value types (bool, double, int, string, DateTime) and the values. That pins the "-999" fallback, the stripped ids, and the fact that @ShowTimeAs and friends are ints rather than enum-typed or SqlDbType-bound. If the commands can be captured without executing them, comparing results against the current code gives direct evidence that the output is unchanged.